Generic method instances cannot be obtained from the code model. Instantiating a generic method definition, looking up a closed runtime method such as Pair<double>, or bringing a method instance over from another module currently throws a BindingException saying that generic method instances are not in this build. When the caller passes DontThrowException, these calls return null. Callers that weave or analyse calls to generic methods therefore fail. The lookups should return the module's method specification for those arguments. The same arguments should give the same object, different arguments a different one, and the return type should be mapped correctly.

Today four entry points refuse to work. Both GetGenericMethodInstance overloads, FindMethodInstance and TranslateMethodInstance all go through one pending message. The instance methods always throw a BindingException. The Find and Translate paths throw unless DontThrowException is set, and then they return null. The class summary even says that generic method instances wait for a method specification that is an IMethod. So the missing piece is the step from a generic method, whether a definition or a reference, plus a list of arguments to a MethodSpecDeclaration owned by the module.

I want one private helper that every path shares. It takes the generic method, the argument list and the BindingOptions, reaches the MethodSpecs collection on either a MethodDefDeclaration or a MethodRefDeclaration, and looks for an existing specification with the same number of arguments that are pairwise equal under TypeSignature.TypeEquals. It creates and adds a new specification only if none matches. Reusing an existing entry matters: without it, each lookup would add a duplicate MethodSpec row, and callers comparing identity would break. If the method is neither kind, I report it through MemberLookup.NotFound. If OnlyExisting is set and nothing matches, I report it the same way instead of creating one. That keeps the usual binding-option conventions.

For the GenericMap overload, the method may first need to move into a type instance. If its declaring type is a generic definition, I get a method reference on GetGenericTypeInstance(declaringType, map) through module.GetMethodReference. A method that is not itself generic returns at that point. Otherwise the arguments come from the map's method parameters. When the map has none, I use the cached method generic parameters, so the result is the identity instance over !!0…. The IList overload builds a GenericMap from the declaring type's generic context (empty when there is no declaring type) and the given arguments, then delegates.

FindMethodInstance takes the runtime MethodInfo back to its generic method definition, finds that in the module, and resolves each runtime argument with module.FindType. Any null under DontThrowException returns null early rather than building a partial specification. TranslateMethodInstance finds the local generic method through GetGenericMethod. If the incoming method is not a MethodSpecDeclaration, it returns the local generic method as is. Otherwise it translates each argument into the module with TranslateType. I could have converted the foreign arguments to runtime types and reused the Find path, but translating the signatures avoids needing runtime types at all.

The argument comparison uses LINQ Zip and All, so I need System.Linq. The pending constant goes away, and the class summary now lists method instances as a supported point. I should also check that the MethodSpecDeclaration constructor without arguments and adding it to the collection correctly set its parent link and generic method. If they don't, callers will see no declaring method on the new specification.

A test should load this assembly's own module, then find a private static generic method Pair made generic over double. It should check that the result is a MethodSpecDeclaration and that a second lookup gives the very same object. An instance over string should be a different object. The return type, once mapped back to a runtime type, should be KeyValuePair<double, int[]>[], which shows that the arguments really flow into the signature.